When the app gets a push with no title or body (a data-only push), it should behave like the silent "203" push. It should show no notification, but it should still refresh the services. The test for pushes should cover this case so it does not regress.

The push test today covers two pushes. "push Aviso|203" must not show a notification, and "push Aviso|Nuevo servicio" must show "notificación: Aviso | Nuevo servicio". It then waits for the service downloads to grow by at least 2 over the starting count, one download per push. A bare "push" with no payload, a data-only push, is not checked at all. The app probably either shows an empty notification for it or does not refresh the services. What I want is for it to raise no notification and still refresh the services, the same as "203".

So I add a plain "push" between the two existing ones and assert that its output has no "notificación:". I raise the wait to antes + 3 so the test proves the data-only push also triggered a download. I keep the final tap on "notification" opening MenuPrincipal. The handling code probably needs a look so that a push missing a title and body skips building a notification but still starts the refresh.